GetTravelTime returns the wrong flight duration. It reports the time to reach one unit above the launch point instead of the time to come back down to launch height, and it returns NaN for slow or shallow throws. It should return the full flight time back to the starting height, so that timing-based aiming stays correct.

Right now GetTravelTime computes (V·sinA + sqrt((V·sinA)² + 2g)) / -g, with m_Gravity probably negative. The `+ 2g` term means it solves for reaching a height of one unit above the launch point on the way down, not for landing back at launch height. Whenever (V·sinA)² < -2g the projectile never gets that high, so the square root goes NaN and the result does too. For V = 10 and A = 90 it gives about 1.933 instead of the true 2V/g, about 2.039.

I am dropping the `+ 2g` term so the root is just sqrt((V·sinA)²). That gives 2·V·sinA / -g for upward angles and removes the NaN case. I'll also fix the formula comment so it says the result is the time back at launch height. The sqrt of a square is |V·sinA|, so a negative angle comes out as 0, which I should keep in mind. The existing test for V = 10 at 90° needs its expected value changed from 1.9333 to 2.0387.